The test suite reaches the game panel through CanvasManager.Instance.GamePanel in many places. It also has separate shortcuts for it: one shared only by the puzzle-flow and undo/hint tests, and one in the service tests. Every test class should reach the panel the same short way, so tests read alike and the access is kept in one place.

Right now PuzzleFlowTest is an abstract class that sits between GameTest and two test classes, PuzzleFlowTests and UndoHintRulesTests. Its only purpose is to add a static Panel property. ServiceTests has its own Game property for the same thing. GameTest itself, along with MenuTests, LaunchTests and GeneratedPuzzleTests, writes out CanvasManager.Instance.GamePanel in full. The cause is plain: the helper was put at the wrong level, so classes that could have used it never got it.

I'll move Panel into GameTest beside Info and Board, and have Board go through it. PuzzleFlowTest then has no reason to exist, so I'll delete it and point both classes back at GameTest. I'll drop ServiceTests.Game rather than keep a second name for the same panel. WaitForPuzzle will read Panel each time instead of caching it in a local; for a static singleton that should make no difference, though I should check that the panel is not replaced during the wait. Nothing about behaviour changes, so the existing tests compiling and passing is the check.